The test that checks settings survive a restart covers only the BGM slider and the Exp and Trade toggles. The settings window also has a sound volume slider and a simplify slider. Nothing checks that their positions are saved when the window closes and shown again at the next start. A regression there would go unnoticed, and players would find those sliders reset. The test should also drag those two knobs, confirm they come back where they were left after a restart, and put the player's stored values back afterwards so other tests are not affected.

Right now SettingsChangedInTheSettingsWindowAreKeptAtTheNextStart saves the BGM volume from SystemWnd.GetBGMVolume() before it starts. It enters the field, sets the BGM slider and checks that both music AudioSources play at 0.25. Then it touches m_BtnExp and m_BtnTrade, closes the window, restarts and checks the toggle states and texts. The finally block restores "BGM", "Exp" and "Trade" in PlayerPrefs. m_SoundVolume and m_SimplifyVolume are never touched, so the persistence of their values is not covered.

I'll extend this test rather than write a new one. Its point is the full save-on-close, restore-on-start cycle, and that flow is already set up. I drag m_SoundVolume to 0.75 and m_SimplifyVolume to 0.5 with FieldLogin.DragKnob while the window is open, next to the toggle touches. After the restart I assert that wnd.m_SoundVolume.Value and wnd.m_SimplifyVolume.Value read those numbers. The two values are different from each other, so a mix-up between the two prefs would show up. They are probably also different from whatever defaults are set, though that is worth a look.

The test writes to real PlayerPrefs, so cleanup matters. I capture fOldSound and fOldSimplify from SystemWnd.GetSEVolume() and SystemWnd.GetSimplifyVolume() at the start, the same way fOld is captured. In finally I write them back under "Sound" and "Simplify" before PlayerPrefs.Save(). I am assuming those are the keys SystemWnd uses; that still needs checking against SystemWnd. I'll also confirm that DragKnob lands exactly on 0.75 and 0.5, since Assert.Equal on floats is exact. If the slider snaps or steps, those values might need to change. No other code should need to change.